When a stored usage is saved again, every stored detail line is deleted first, including lines the caller sends back with their existing ids. So a line cannot keep its stored row across an edit. On update, lines sent again with their ids should keep their stored rows. Stored lines left out of the request should still be dropped, and new lines should still be added.

Right now `UsageDetailDTOList` collects the lines that arrive with ids, but nothing reads it again. On update, the delete query is built only from `UsagePoco.Id`, so it removes every `TUSAGEDETAIL` row for the usage. After that, the header and lines are saved. A line sent back with its `UsageDetailId` loses its stored row regardless. What the later save then does for that id still needs a look, but the row the caller pointed at is gone. The list is already collected, so I'll use it in the delete instead of inventing another way to compare old and new lines.

I'll keep the single delete and narrow it. I append `AND USAGEDETAILID NOT IN (...)` with the collected ids, passed through `CommonFunction.ChangedByNamedParam`. The usage id stays concatenated because it is an int. The clause goes on only when the list is non-empty, since an empty `NOT IN` list would not be valid. With no resent ids, the old full delete still applies. I still need to check how `ChangedByNamedParam` handles a joined comma list behind one named parameter.

The comments around the list and the delete get reworded to match. A test should take a stored usage and resend one line with id 12051 and quantity 120, plus a new line of 45. It should then assert that exactly those two rows remain, that the resent row keeps its id, and that the line left out is gone.